The local variables in the historian point lookup, GetPoint and GetExpandedDataWnd, carry a leading underscore, for example _HistPoint, _dr, _startFetched and _halfWinSize. The underscore is the style the class uses for its fields, such as _command and _connection. Reading the method, it is hard to tell which values live only for one call and which persist on the instance. That matters here because some of the state really is kept on the instance. I'd like the locals named in plain camelCase so that only fields have the prefix. Behaviour must not change at all.

GetPoint fills a LordaVexPoint in two ways. In simulator mode it returns random values. Otherwise it runs exact-timestamp queries for the start and end samples. If either is missing, it widens the window through GetExpandedDataWnd and looks again. It then interpolates and works out an average. Along the way it mixes three kinds of state. There are true locals such as _HistPoint, _dr and the four booleans. There are fields such as _command and _connection. And there are members written in PascalCase: OriginalStartValue, OriginalEndValue, CalculatedSDataTime and CalculatedEDataTime.

The comments already warn that some values are kept in members because InterpolateValue reads them from there. So it matters that a reader can tell at a glance what is per-call and what is per-instance. The underscore on locals breaks that. _dr sitting next to _command looks like two fields, and _HistPoint looks like a cached instance object rather than the value being built and returned.

I am only renaming, in camelCase without the underscore. _HistPoint becomes histPoint, and _halfWinSize becomes halfWindowSize. _dr becomes reader, which says what it holds better than the abbreviation. The flags become startFetched, endFetched, isAvgValFetched and hasBackFilled. I considered also renaming the PascalCase members or restructuring the reader handling into using blocks. Doing either in the same change would mix a mechanical rename with behavioural or API edits and make review harder. This stays a rename, and the other work can come separately if wanted. hasBackFilled seems never read. Whether to drop it is a separate question, so I keep the declaration and only rename it.

The main risk in a rename like this is a collision or shadowing. I need to check that the class has no field or property already called reader, histPoint, startFetched, endFetched or halfWindowSize. C# allows a local to shadow a field, and that would compile quietly while changing what a later edit touches. The method parameters are tagName, startTime, endTime, serverName, dataType, datasetID, runType, dataWndSize and dataWndUnit, and none of them clash. Every use of each local has to move together. That includes the early returns in the two parse catch blocks, the return in the outer catch, and the final null-versus-point return governed by the average flag. A missed occurrence would fail to compile rather than change meaning, since the old names stop existing.

Nothing outside these two methods should change. These are locals, so no caller sees the names. The returned object, the SQL text, the parameters passed to SetCommand and the member assignments all stay as they are. I should still search the project for any reflection or string-based lookup of these names, though for locals that is very unlikely to matter.

A test should confirm that behaviour is identical. In simulator mode GetPoint still returns a point with all four values as whole numbers from 0 to 99. For data type "I", an exact start and end sample gives the mean of the two interpolated values, with StartTime and EndTime set to the requested strings. When neither path produces an average, the method returns null. When parsing the times fails, it returns the partly filled point. A database-backed test, if one exists, should give the same results before and after.